Adding a target behind the bore start, for example 0.5 m deep at -5 m, extends the ground back with the wrong elevation. Both the new topography point and the target's depth then come out wrong. The ground should continue flat at the first point's elevation, and the target should keep the depth the user entered.

When the furthest-back point lies behind the first topography point and the shift is larger than 0.001, the model calls AddTopography at furthestBack with StartElevation minus the first point's elevation. That value is a difference, not an elevation. On a site whose first point sits at the start elevation it comes out as roughly zero, so the extended ground drops far below the real surface. The target is placed relative to the ground, so its depth is probably distorted as well.

The fix is to pass TopographyPoints.First().Elevation, which carries the existing surface straight back. I am not reworking the branch for the opposite case, where the first topography point lies behind furthestBack. It still needs a look to see whether it has a similar mix-up. The test adds a target 0.5 m under the topography height at -5 on the planned site, whose start elevation is 100. It then checks that the first topography point has relative X -5, Y 0 and elevation 100, and that the target's Y stays at -0.5.